The system task list model uses the old enum member names JalrotorContainerType.FORM and JalrotorEntityObjectType.SYSTEMTASK. The enums now use a prefixed naming scheme, and other models already use it, so this file stops compiling. It should use the current member names for forms and system tasks and keep its filter and count behaviour the same.

The model makes two enum references. It fetches all forms with GetContainerList(JalrotorContainerType.FORM, …) so it can offer each one as an inactive filter entry. It also asks for the server-side record count with GetRecordsCount(JalrotorEntityObjectType.SYSTEMTASK, Filter). Both enums now follow the ContainerXxx and EntityObjectTypeXxx naming scheme, and sibling models are being moved to ContainerFormular, ContainerDocument, ContainerPassword and EntityObjectTypeDocument. This file has to follow, or it will not build.

I will map FORM to ContainerFormular, matching the export model. SYSTEMTASK becomes EntityObjectTypeSystemTask, and I still need to confirm that exact member exists in the regenerated enum. I am not adding aliases or wrappers, because the other models just rename at the call site. Nothing else in the logic changes: the null-session path still leaves the form group empty, and the count label still swaps "?" for the server count. A test should check that form filter entries are still built from the form container list and that the loaded-versus-total count text still shows.